The Accessibility enum carries a group of alias members (Editable, Global, selectable, UserAccessibility, ReadOnly, Plain, Basic). Every one of them equals All, yet their names suggest restrictions that do not exist. These aliases should be dropped so that each descriptor says plainly that it allows all accessibilities.

In this UI style group descriptor, the accessibility field's AlfaDMember attribute passes Accessibilities.UserAccessibility. In the enum, that member and its siblings (Editable, Global, selectable, ReadOnly, Plain, Basic) are all declared as equal to All. The comment there even admits they carry no readable meaning. So the name suggests a user-level restriction, but the attribute really receives All. Readers get misled, and the doc comments elsewhere repeat the false claims, such as "limited to the Global accessibilities".

I'll delete the alias members from the enum rather than keep them marked obsolete. Nothing distinguishes them from All, so keeping them only preserves the confusion. Each usage then has to switch to Accessibilities.All. That covers this file, the sibling UIThemes descriptor, and the other descriptors that use Plain, Global, selectable, Basic, ReadOnly and Editable, including the one that qualifies with QuanoLix. Stale comments need fixing as well. After the change, a build should confirm that no reference to a removed alias is left anywhere in the project. Behaviour stays the same because every value is still All. A test could check that the Accessibility choices the property grid offers are unchanged.